Code that holds an IfcRecurrenceTypeEnum through the interface cannot read or set its value. The same is true of the other IFC enumeration interfaces. Callers want to get the underlying Java enum and set it from an object or a string, without casting to a schema-specific nested class.

Today IfcRecurrenceTypeEnum extends only CloneableObject, Cloneable and RootInterface. Its nested classes carry the value in an inherited field, but the interface itself exposes no accessor. Code that is schema-agnostic therefore has to know which nested class it holds and cast to it. I want to declare getValue returning java.lang.Enum, marked with the Signature attribute for Enum<*> so the Java-side generic shape is kept. I also want two setValue overloads, one taking object and one taking string. Putting these on the interface, rather than adding a helper that does reflection or type switches, keeps callers free of casts.

The same three members go on every sibling enum interface, such as IfcRampTypeEnum, IfcSlabTypeEnum and IfcSpaceTypeEnum, so all of them behave alike. Every nested implementing class must provide these members. They probably inherit them from com.solnero.step.core.ENUM, but I still need to confirm that the names and parameter types match. A test should take an instance typed as the interface, set a value by string and by object, and check that getValue returns the matching constant.